The mail-body extraction and array-to-string helpers in this namespace are full of dead or redundant code. Several spots call GetType() on a value and then throw the result away, either into a variable that is never used or as a bare statement. Every MIME content-type check calls ToString() on a string that ToLower() has already returned. None of this changes behaviour, but it adds clutter and compiler warnings and makes the MIME walking code harder to read. The dead calls should be removed and the comparisons simplified, with no change to which parts end up in the HTML or plain body.

The helpers around line 1063 and line 1096 take an object, store value.GetType() in a local called type, and then cast straight to object[] without ever reading type. The helper near line 1365 calls item.GetType() as a standalone statement and drops the result. In all three places the cast that follows does the real work, and it throws on its own if the value is not an object array. The GetType() call adds nothing. The compiler probably flags the two unused locals, and the third only confuses a reader.

The second area is the body-extraction loop that walks MIME entities. Each check on ContentType or ContentSubType lowercases the string and then calls ToString() before comparing it with "multipart", "html" or "plain". ToLower() already returns a string, so ToString() gives back the same instance and the comparison result cannot differ. This pattern appears in the multipart branch for both base64 and non-base64 children, and in the two single-part branches for the base64 and non-base64 body entity. I want all of them to read the same way so the walking logic, which the inline comments call a depth-first traversal, stands out.

I could go further and switch these comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. That is arguably cleaner, but ToLower() uses the current culture, and an ordinal comparison could give different results under some culture settings. The task is a no-behaviour-change cleanup, so I keep ToLower() and only drop the redundant ToString(). I also leave child.Encoding.ToString() alone, because Encoding may not be a string type and its ToString() may do real work. I leave values.Count() alone as well. It is LINQ on an array and works, and changing it is a separate matter.

On edge cases: removing GetType() means a null value no longer fails at that line with a NullReferenceException. The list helper returns early on null before that point anyway. In the other two helpers the cast and the later use of values are wrapped in try blocks, so a null still ends up handled in whatever catch exists there. I should confirm those catch blocks treat the exception the same way as before. If ContentType or ContentSubType is null, ToLower() still throws exactly as it did, because ToString() came after it. So the failure point and the surrounding try/catch behaviour in the body loop stay the same. Nothing outside this file needs to change, because no signatures move.

A test should feed a known multipart message with base64 HTML, base64 plain, and unencoded HTML and plain children, plus single-part HTML and plain messages. It should assert that htmlBody and plainBody come out identical before and after the cleanup. It should also cover the array helpers with an empty array, a populated object[] and null, checking the empty-string and null returns.